Several scripts use throwaway local names such as ii, num1, xx, zz2, xxx, aux and bb. These hide what each value means, such as the saved unlocked-level progress or a wrapped rotation angle. They should get descriptive names so the logic reads clearly, with gameplay behaviour unchanged.

In Level_new01 the saved progress is read twice, in Start and again on each enable, through PlayerPrefs.GetInt("level", 0). Both times it goes into a local called ii, which is then compared against levelIndex to hide the lock or attach PressLevelBtn. The name says nothing. Calling it unlockedLevel makes the comparison read as what it is: "is this level unlocked?" UI_Win writes the same key, so using the same name there ties the reader and the writer together. The other scripts have the same problem with their angle and collider locals: CraneJib, Shovels, TrueParkingSpace, wheelbang and RubbishDetection.

This is a pure rename. I could pull the repeated PlayerPrefs read into a helper, but that would change structure, and I want a change that is clearly behaviour-neutral. Each rename has to cover every use inside its scope. In Shovels especially, the before-rotation, rotated and clamped z angles need distinct names so the shaft delta still subtracts the right values. A compile plus a quick playthrough of level unlocking and the crane or shovel limits should confirm nothing moved.